Disposing a UbidiumClient while its background read loops are idle (no stream yet, waiting before reconnecting) is not handled cleanly. Cancelling or a failed reconnect can fault the status-update and passing loops. Dispose should stop both loops quietly, and reconnect failures should be logged rather than end a loop.

Today the status update loop and the passing loop both end each pass by awaiting Task.Delay with _cancelTokenSrc.Token and then ReconnectStreamsAsync, with nothing around either call. When Dispose cancels the token during that delay, the OperationCanceledException leaves the loop unhandled. The "loop stopped" log line is then skipped, and the task ends cancelled instead of finishing. A throwing ReconnectStreamsAsync kills the loop the same way, even though a later retry might work. I'll wrap the delay and the reconnect in a try. An OperationCanceledException filtered on _cancelTokenSrc.IsCancellationRequested breaks out of the loop. Any other exception sets Status to ClockStatus.Error, logs, and lets the loop try again. The filter matters: a cancellation that comes from some other source while the token is still live should be logged like any other failure, not treated as a shutdown.

The test builds a client aimed at 127.0.0.1:1 so no stream exists, and starts the loops through the private StartTasks by reflection, mirroring what Initialize does. It sleeps briefly so the loops are likely parked in the delay, then calls Dispose and expects it to finish without throwing.